In the RedShoes placement code, the boolean that decides which side a shoe belongs to is named `left`, but it is true exactly when the cosmetic type is SHOES_RIGHT. Every branch then reads backwards: a check named "left" picks right-side slots, matches "right" leg renderers and pushes the shoe toward the body's right. It even needed a comment to explain it. Anyone tuning the side logic is likely to get it wrong. The flag and its comment should say what they mean, and behaviour must not change.

Right now `left` is set from `type == SemiFunc.CosmeticType.SHOES_RIGHT`. It picks the slot list, so true gives SHOES_RIGHT, BARE_RIGHT, RUNNING_SHOE_R. It picks which leg renderers count as `onIt`, so true matches names with "right" or ending in " r", "_r" or ".r". It also sets the sign of the fallback `tuckedOut`, so true gives +0.07 toward +across, which the comment says is the body's right. All three uses treat true as right. The logic is consistent and only the name is inverted. The comment "For SHOES_RIGHT (where left is true)" shows the mismatch already needed explaining.

I'll call the variable `right` and change nothing else about the expressions. I could instead keep a left flag that really means left, by testing SHOES_LEFT and swapping every ternary. But that touches each branch, and one missed swap would quietly mirror the shoes. A plain rename keeps each true/false arm as it is, so behaviour is easy to confirm unchanged. The condition in the slot-list ternary, the `onIt` test and the `tuckedOut` sign all switch to the new name. The fallback comment gets updated too so it no longer says "left is true". Any other reference to `left` later in this method needs a look so nothing still uses the old name. A leftover would fail to compile, so it should surface at once.

No edge case changes, because every comparison and constant stays the same. A test should fix the current behaviour. SHOES_RIGHT should try the right-side slots first and accept only right-named leg renderers. With no usable foot meshes, it should end with `tuckedOut` at +0.07 and `forwardOfPlayer` at 0. SHOES_LEFT should give the mirror result, -0.07.